The world boss fight window hardcodes gameplay values that belong with the shared game rules: the hero's maximum chi (5) and the item ids offered for resurrection (19 and 20). If those rules change elsewhere, this window drifts out of sync. It should take both from the shared definitions.

On setup, the window calls SetHeroChi(0, 5), so the chi maximum is written in as a literal. The revive flow builds its own local int array holding 19 and 20 and walks it to find the first item the player holds. Both values are game rules that CatchCore is meant to own, probably alongside the catch logic. Keeping private copies here means a balance change to chi or to the revive items won't reach the boss fight. I'll point the window at CatchCore.HERO_CHI_MAX and CatchCore.ResurrectionIds. I still need to check that both exist there, are static, and hold the same values, 5 and the ids 19 and 20 in that order. Order matters because the comment says the first id held is the one offered.

The revive code takes the array by reference now instead of building a fresh one. So I'll confirm the lookup loop only reads it, and that CatchCore's array isn't changed anywhere else. While I'm in this file I'll also tidy the total-damage update by dropping the temporary string. A test should pin that the chi bar starts at 0 of HERO_CHI_MAX, and that revive offers the first held id from ResurrectionIds, in that order.